Three problems show up in the chat agent's tool-calling turn. First, the system prompt's toolset is chosen from the text after vision preprocessing, so image descriptions folded into the prompt can change which tools the model gets; the choice should follow what the user actually typed. Second, when a tool ends the turn, any later tool calls in the same response get no tool message, which leaves the saved history with tool calls that have no answers. Third, attached images never reach the model in the request body.

Right now the tool-calling turn builds `modelUserText` with `ComposeUserTextWithVisionPreprocess`, which can add preprocessed image content to the user's text. It then passes that combined text to `EnsureChatToolsetName` to pick the system prompt. So the toolset choice depends on words the user never typed. The fix is to pass `userText` instead. The message the model sees stays `modelUserText`, because `CreateTurnMessages` still gets it. Only the toolset choice moves to the raw input.

The exit path has a gap. When `lastResult.ShouldExit` is true, the loop adds a "Closing window." assistant message, commits, and returns right away. The comment says the remaining tool calls in that response get no tool message. The assistant message with all of its `tool_calls` has already been added to `requestMessages`, so the committed conversation now holds tool call ids with no matching `role: tool` entry. OpenAI-style chat APIs usually reject a history like that on the next request. I don't want to run the leftover calls, because ending the turn at once is the intended behaviour. Instead, each skipped call gets a placeholder tool message saying it was not run because an earlier call ended the turn. I'll put this in a small helper that starts at `toolCalls.IndexOf(lastExecuted) + 1` and covers the rest of the list. Each placeholder is published through `PublishConversationMessage` so the history view matches what gets committed. If the exiting call is the last one, the loop simply does nothing. `IndexOf` relies on reference equality of the `ToolCall` object taken from `response.ToolCalls`. That holds as long as the loop variable `toolCall` comes from that same list, which I should confirm in the loop header.

For images, the body builder sends `GetRequestMessages(messages, serverHistory)` as plain text even though image attachments are available there. I'll wrap that result so the last `user` message becomes an array of content parts: a `text` part holding its original content, then one `image_url` part per attachment. The URL comes from `ObjectKey` when it is already a `data:image/` URI. Otherwise, if `FilePath` exists on disk, the file is read and base64-encoded with its `MimeType`. Null attachments, and attachments that yield no URL, are skipped. If no parts are left, the original list is returned untouched.

I'll make copies instead of editing in place. The stored conversation messages and the list from `GetRequestMessages` may be shared across rounds or committed later. Editing them would write large base64 payloads into history and attach the images again on every round. So I build a new list and a new dictionary for the one message I replace, which leaves the committed history in its text-only form.

Some edge cases need care. When server history is in use, `GetRequestMessages` may return only a tail of the messages, possibly with no user message at all. In that case the search finds nothing and no images are attached, which seems right for later rounds. A null `MimeType` becomes an empty string, so the data URI becomes `data:;base64,...`. That is tolerable, but I might want a fallback. It also still needs a look whether the vision preprocessing path and the direct attachments could both describe the same image to a model that supports vision.

Tests should cover these points. The system prompt choice should depend on the raw user text even when preprocessing adds text. An exit on the first of three tool calls should commit exactly two placeholder tool messages with the right ids, followed by the closing assistant message. The request body should carry an `image_url` part on the last user message for both the data-URI and the file-path cases. The committed conversation should still hold plain string content after the request is built.